In the Excel export loop, the local holding the document's worksheet collection is named `stables`. The name is unclear and says nothing about what the variable holds, so the code is harder to read. Give it a name that matches its type and purpose, with no change in behaviour.

For each page in the composition, Export fetches this._doc.Worksheets into a local called `stables`. It then adds a sheet named from the format string, with the one-based page number filled in. The name `stables` is unclear and does not say that it holds an ExcelWorksheetCollection. I want to rename it `worksheets` so it matches the property it comes from. The same tidy-up applies to a misleading header-rectangle name in the PDF export code. This is only a rename, so the sheet naming, the default-name fallback from "xlsSheetDef", ShowSheetHeaders and the page.Tag assignment all stay exactly as they are.

I could also hoist the collection fetch out of the loop, since it does not depend on the page. I won't: that changes structure, not just naming, and should be reviewed as its own step. The variable is local, so there are only two uses to update: the declaration and the Add call. No test needs to change. The existing export tests should still produce one worksheet per page with the same names.